In the TMX readers, local names are inconsistent and sometimes misleading. The opened manifest is called FieldManifest in one reader and VMContents or ImContents in others. A helper parameter is named just "p", and an overlap value is called "overlay". I'd like these names made clear and consistent so the readers are easier to read and maintain. Behaviour must not change.

This field reader opens the manifest with OpenManifest() inside a using block and binds it to a PascalCase local, FieldManifest. It reads DocumentRoot from it at the start and Document near the end for AddRawFileProperty. The sibling readers use VMContents and ImContents for the same kind of object. GetLandmarkType takes a parameter named "p", which says nothing about it being the landmark category string it switches on. None of this is a bug. It is naming drift that makes the readers look more different than they are.

My plan is to rename the local to "manifest" in every reader and the parameter to "category". In the implement reader I'll also rename "overlay" to "overlap" to match the element it reads, and "str" in MapOperationType to "operationType". These are local renames only, so I have to catch every use inside each using block, including the late Document access. No public surface moves. Nothing new needs testing. The existing reader tests should pass unchanged, which confirms the change is rename-only.